The test helper class is named `Blocco`. That is confusing, since "blocco" also reads as the notepad or the block of nine thumbnails that the tests exercise. Test comments also carry labels like "J14:" and "J10:", which mean nothing to a reader. I want the helper renamed so the test code reads clearly, and the stray labels dropped. No test should change its behaviour.

Every test class calls static helpers on `Blocco`: `NuovoForm`, `Opzione`, `Pulsante`, `TapPagina`, `Tratto`, `Campo`, `Segnata`, `Pixel`, plus the folder fields `Note` and `Cartella` and the colour `Sfondo`. The name collides with the app's own vocabulary. The grid test talks about blocks of nine pages, and in Italian a "blocco" is also the note pad itself. So a line like `Blocco.Pulsante` reads as if it acted on the pad, when it is really a test bench. Renaming the class to `Banco` (bench) says what it is. Aliasing it or adding a wrapper would leave two names for the same thing, so I prefer a straight rename.

The helper class itself has to be renamed, and every call site in BeamTest, GrigliaTest, BarreTest, PaginaTest and probably other test files must change in the same step, or the build breaks. While I touch each comment block, I drop the "Jn:" prefixes and keep the prose. This is purely mechanical, so no new test is needed. The existing suite passing unchanged is the check, including the beam test's JPEG header and file-deletion assertions.